The in-game message box sometimes closes by itself right after it opens. This happens when a new message is shown while an auto-close from an earlier message is still pending and the new message should stay open, for example a get-city message, or any message when auto-close is turned off. Each newly shown message should stay up for its own duration and never be closed by a timer left over from the previous one.

In BoxGameMsg, the show paths read GameData.GetMsgWaitTime() and call StopAllCoroutines() only inside the branch where wait_auto_close >= 0 and time_base >= 0, right before starting PlayAutoClose. If that condition fails, a PlayAutoClose coroutine from the previous message keeps running and closes the new box. The get-city path, which calls SelectBoard("get_city"), never stops coroutines at all, so a pending close from an earlier message can also end it early.

My fix is to stop coroutines unconditionally whenever a message is shown: I move the call outside the condition in each show method and add it to the get-city path. Tracking a single coroutine handle would be narrower, but this object probably runs no other coroutines that should survive a re-show. BoxOnlyYesNo has the same problem with its pending DelayClose, so it gets the same treatment. A test should show a message with auto-close enabled, then show another with auto-close disabled or a get-city message, and check that the second stays visible after the first timer would have fired.